The XAML member check in the daily-challenge tests lets misspelled or missing members through on our own Torrarex types. If an attribute or property element names something that has no CLR property, the check returns early and passes, so a typo in a XAML file goes unnoticed. The check should fail whenever a member used on one of our own types cannot be found. Platform-declared members, attached properties, events and namespace declarations should still be left alone, without new false failures.

Right now `AssertMember` looks up a CLR property by name and returns at once when there is none, or when it is declared outside a `Torrarex.` namespace. Only members that already exist as CLR properties are ever checked against the XAML metadata, which is backwards for catching typos. Even when it does check, the owner walk stops at the type that declares the property, which is one of ours.

I am changing the rule to this. When the element's type is one of ours, the member must be found, either as an event on the underlying type or through `GetMember` on our own types only. A property declared by a platform type still returns early. A missing CLR property no longer does; the `property?.DeclaringType` comparison copes with it being null. I stop the walk as soon as the owner is no longer ours, and the assertion requires the final owner to be ours. A small `IsOwn` helper keeps the namespace test and the null check in one place.

Making the rule stricter surfaces things that were harmless before. An `xmlns` attribute sits in no namespace, so I filter with `IsNamespaceDeclaration`. Event handlers such as `Click` have no property, so I skip any name the type exposes as an event. Dotted attribute names are attached members and belong to their owner, so I skip those too. I also skip an empty name, which the `Split('.')[1]` path can probably produce. The toolkit test has the same `AssertMember` shape and needs the same treatment.